The rating-action filter on this form has no test covering an action whose name contains an ampersand, such as "Upgrade & Outlook". Names like that risk being mangled when they are displayed or passed on. The request should still ask for such an action by its numeric action code, not by its name. I want a test that narrows the action filter to that one action, applies it, and checks the exact request string. That way, a regression in how these names are handled shows up as a failing test.

The test builds its data set with a single action, "Reaffirmed", code 1. After Apply, it expects field 10 of the request to be -1, which reads as "no narrowing on action". Nothing exercises a partial action selection. Nothing exercises a name containing "&" either, and that character is the one most likely to be treated specially by WinForms list text or by a name-based lookup. I am only adding coverage here, not changing form code. The test should describe the behaviour I expect: the request carries the code, and the display text doesn't matter.

I add a second action to the Actions table, code 2, named "Upgrade & Outlook". This keeps the first asserts valid, since with everything still checked, field 10 should still come out as -1. Next I reach into the m_TPComboBoxAction control, then its inner m_objCheckedListBox, using FormFields. I untick the item at index 1 so that only the ampersand action remains. That index assumes the list has a leading entry ahead of the actions, probably an "all" item, so index 1 would be "Reaffirmed". I still need to confirm that against how the control fills its list. Before unchecking, I set SelectedIndex as a user click would, in case the control's handlers depend on the selected row.

Then I call m_btnApply_Click and pump until a third request arrives. I assert the full string: every other field stays as in the previous request, and field 10 becomes 2. Asserting the whole string, rather than just field 10, also catches the case where the ampersand text leaks into some other field or splits the separator-delimited format.